Labels the game hides by shrinking them, or a parent object, to a near-zero scale still count as visible in our output, because only label and panel alpha are considered. The visibility value should treat such shrunk-away labels as hidden so the dump matches what players see.

Right now Alpha starts from label.alpha and walks up the transform chain, multiplying in the alpha of every UIPanel it meets. That only catches fading. The game sometimes hides a panel by collapsing its scale to a speck while leaving alpha alone, so those labels come out with a non-zero alpha and get reported as visible. Since the loop already visits every ancestor, the simplest fix is to check each transform's localScale.x there and return 0 as soon as one is at or below 0.001 in absolute value.

I use a small threshold rather than an exact zero because a speck may be tiny but not exactly zero, and I take the absolute value so mirrored (negative) scales still count. I look only at x on the assumption that the game shrinks uniformly. A test should confirm that a label under a parent with near-zero scale gets alpha 0 and that a normally scaled, panel-faded label keeps its multiplied alpha.